During a match, the view jumps to the Finished state while the server still reports Running, so the end-of-match screen appears too early. The view should reach Finished only once the server reports Finished. Also, the handler's home-base arrival listener is never unregistered when the state is left.

In VisualStateRunningHandler's update, the view moves to Finished whenever the server state is TranscientMatchState.Running and no non-server moment is updating. That condition holds for almost the whole match, so the view leaves Running at once. The summary comment has the same mistake. The fix is to compare against TranscientMatchState.Finished, which matches the handler's purpose. I keep the IsCurrentUpdatingMomentNonServer guard so a client-only moment can still finish before the transition. I also correct the comment.

Separately, OnRunnerArrivedAtHomeBase is registered for GameEventType.ARRIVED_AT_HOME_BASE, probably in OnEnter, but OnExit is empty. The listener therefore survives leaving the state, and it could stack up on re-entry. I remove it in OnExit through the GameEventManager service.

Tests should check three things. The view stays in Running while the server reports Running. It moves to Finished once the server reports Finished and no non-server moment is active. It waits while such a moment is active. After OnExit, an arrival event should no longer reach the handler.